The toolbar's Fx Calc and Sound settings buttons do nothing useful yet. They should open a working Forex calculator, giving margin, profit and pip value for a symbol, and a sound on/off switch that persists across restarts. Tests need to reach the opened windows to check them.

Right now ShowForexCalculatorWindow and ShowSoundSettingsWindow return void. Each asks a partial hook, CreateForexCalculatorWindow or CreateSoundSettingsWindow, to fill in a window, then passes the result to Show. I am adding real implementations of those hooks in the other part of the partial class, one building the calculator window with its view model and one building the sound settings window. The toolbar path works without any further change. The tests, though, need the actual window instance so they can find the checkbox or reach the view model through DataContext. Searching the desktop's open windows would be fragile.

So both methods will return Window? and pass back whatever Show(window) returns. That assumes Show already returns a Window?, which I still need to confirm. The return type is nullable because the hook may leave the window null. Callers that ignore the result keep working. The other Show methods stay void, since no test needs them yet.

The tests should check two things. Unchecking the sound box should disable SoundService, and a freshly constructed SoundService should also read as disabled. The calculator should reject an empty volume and, for EURUSD at 1 lot, produce the expected margin, profit and pip value.